The animation code for the weight-comparing robot is hard to follow. In its per-frame scaling block, the tube height and the dial angle are held in locals named num and num2. The weight fraction is held in a local that shares its name with the value field. The method that sets the weight uses another num for the same fraction. I want these locals to have names that say what they hold, so the dial and tube behaviour can be reviewed and changed safely. Behaviour must stay exactly the same.

While scaling is on and the start delay has passed, the update block works out three things. It lerps the tube height between yStartPos and yPos by t. It takes a fraction of maxValue from the weight, or from zero when isReset is set. It lerps the dial angle from lastRotationValue to that fraction times 360. These are then written to tube.localPosition and dial.localRotation. The trouble is the names. The fraction is called value, which hides the value field, so the code has to write this.value to reach the field. num and num2 give no hint that one is a Y position and the other is an angle in degrees. SetWeightTo computes the same fraction under the name num and feeds it into the lerp between positionMin and positionMax.

I will rename these locals only: tubeY, weightFraction and dialAngle in the update block, and weightFraction in SetWeightTo. Using the same name in both places makes it plain that they are the same quantity. One is clamped by Mathf.Lerp for the tube and the other is not clamped for the dial, as the comments already say. I am not touching the arithmetic. The cancelling *100 and /100, the casts and the isReset branch stay as they are, so results are identical to the last bit. The this.value reference can keep its qualifier. Once the local no longer hides the field, the qualifier is harmless.

The names are all method-local, so nothing outside this class can depend on them and no other file needs to change. A test only needs to check that nothing changed. For a few weights below, at and above maxValue, the tube Y and dial rotation should match their old values, both during the lerp and once t reaches 1.